The configuration tests start a stub NavEngine from a copied navengine.ini, but its FTP port is not being swapped for a free one. The stub ends up on a fixed port, so runs can collide with each other or fail to bind. Each run should get its own free FTP port.

The test setup reads the stub's navengine.ini and does plain text replacements. It swaps the command port for `_port`, the ftp port for `FreePort()`, and the store and ftp_root paths for ones under `_folder`. The ftp replacement looks for "ftp_port = 2121", but the stub probably says "ftp_port = 21". A `Replace` that finds nothing changes nothing silently, so the stub keeps the fixed port. That is a low port, which may need privileges or already be taken. I'll match the text the stub actually has instead of changing the stub, so the stub stays a realistic default.

The match is a substring, so "ftp_port = 21" would also hit the start of a longer value like 2121 and leave stray digits after the new port. I need to check that the stub says exactly 21 on that line. A test should pin that the written ini carries the free ftp port and no leftover fixed value.